A TNT spell thrown shortly before a victory, while it is still reloading (about 3 s), is not usable again when the player restarts the level from the victory window. The spell should be ready on the replayed level like any fresh start, so the player can throw the copies they still own. A regression test for this is needed too.

The battle-end tests drive a level, throw TNT with a drag, and let the victory window appear while the spell is still reloading. The reload state probably lives on state that survives the restart, or the end-of-battle flow stops the reload timer before it completes, so after "buttonRestart" the TNT button is still locked. The fix belongs in the game's restart and battle-end handling: the reload has to be cleared or finished when a level is rebuilt, not merely hidden. This is better than special-casing restart in the UI. The test needs two TNT copies and a single victory. It throws one TNT, waits up to 2.5 s for the victory window, runs on, restarts, and throws again. It then asserts that the count reaches 0. That proves the second drag actually fired rather than being refused.

While writing this test I am also moving the reset of the static win streak in GamePlayManager into the shared Game setup. There it runs before every test, so wins from this new test or any other cannot leak into the fifth-victory rating test. That test then drops its own reflection reset, and this file no longer needs System.Reflection. Other tests cover related spell behaviour, such as a thrown spell not ending a tutorial step.